Several of our test classes split one scenario across two facts that each rebuild the same fixture. The character tests build a Leon skeleton twice: once to check the rest pose and once to swing a thigh. The locomotion graph tests start a walk in one fact, then start it again in another just to check that the gait holds between the enter and exit speeds. I want each of these pairs to be one test that builds the fixture once and carries on from the state the first half leaves behind. The names should still say everything each test checks.

The character tests currently build a `Skeleton` from `CharacterPreset.Leon()` in the rest-pose fact and check that every skin matrix is the identity. A second fact builds the same skeleton again, sets `pose.Rx[23] = 0.5`, applies it, and checks three things: the left knee (world 24) swings about the hip by the thigh's length, the right knee (28) keeps its `Ty`, and `Skin[24]` maps the knee's rest place to its posed one. The second check starts where the first ends, so it can run on the same skeleton after the identity loop. `RestWorld` does not depend on the pose, so the rest comparisons still hold.

The locomotion graph has the same shape. One fact raises speed until `graph.State` is `LocoState.Walk` with `Move` at 1.0 and `PhaseDriven` false. The hold-gait fact makes a fresh `LocoGraph` and spends `Hold(1.2, 1.0)` only to get back into Walk before testing that 0.1 keeps the walk and 2.5 goes further. When merged, the local `Hold` function closes over the first graph, and that warm-up call goes away because the graph is already walking. The risk is that the hold checks now depend on the exact state the start-walk half leaves behind rather than on a known second of 1.2. The asserts right before it pin that state down, so a later failure points to the right place. Other test classes in the project are being folded the same way, which keeps the approach consistent.

I am merging rather than moving the setup into a shared helper or the constructor. xUnit builds a new class instance for each fact, so a helper would still build the fixture twice and would hide the causal chain: rest first, then the swing from that rest. Merging also removes an ordering assumption that separate facts cannot express. The cost is that one failure hides the assertions after it, and that is acceptable for checks this closely linked.

The method names get longer so each still says what it covers: the rest pose and the swung thigh carrying its knee, and the walk starting and holding its gait between the enter and exit speeds. In the skeleton test I rename the skin local from `s` to `skin`. A one-letter name reads badly in a longer method and could collide with something in the earlier part. The assertions themselves stay the same: the same tolerances, the same `AvatarUnits.M(0.44) * (1 - Math.Cos(0.5))` expectation, and the same state checks on the graph.